When settings are loaded from more than one config file, entries from the earlier file can be lost or overwritten, so lookups for keys that were present come back empty. Every key from every loaded file should stay retrievable, and a missing key should still just miss.

Right now the load routine sorts the whole of m_aMembers, unused null slots included. Array.Sort puts those nulls first, which pushes the real entries to the end of the array. m_nNextIndex still points where the next entry will go, and that slot now holds a real, sorted entry, not an empty one. The next file's entries go in at m_nNextIndex, so loading a further file probably writes over entries from the first one. Get also searches the whole array and relies on the nulls sorting low.

Rather than compacting the array or handling nulls in the comparer, I sort and binary-search only the range from 0 to m_nNextIndex. The filled entries then stay at the front, new ones append cleanly, and Get never meets a null. Each load re-sorts the full filled range, so entries from earlier files remain ordered together with the new ones. If nothing is loaded, the range is empty and BinarySearch returns a negative value, which Get already treats as a miss. A test should load two files and check that keys from both are found, and that an unknown key still misses.